When the party is wiped on a tower floor, the game treats it as an immediate loss. The continue phase that an ordinary battle offers never appears, so the player cannot spend coins to keep fighting. The tower should offer the same continue window. Declining it and confirming the give-up should lose the floor exactly as it does today: a lose mark is added, the floor is kept, and the game returns to the tower without a Result screen. Accepting it should pay the continue cost through the server, stand the members back up at full HP and resume the battle.

Today the tower-loss test drives floor 1 to a win, re-enters the tower and starts floor 2. It taps end turn once and expects the floor to be lost straight away, with TeamBattleSoloEnd adding a lose mark and the game going back to TowerQuestEntry. That single end-turn tap going directly to defeat is the symptom. The floor-2 guardian wipes the party, and the tower battle skips the continue phase that the ordinary battle runs. A player in the tower has no way to pay and carry on.

The likely cause is that the team-battle path handles a wipe by ending the battle itself. It probably never enters the battle's continue phase, but I still need to look at where `BattleParamMgr` flips `is_continue_phase` and how the team-solo flow hooks the battle end. I would rather let the tower battle use the existing continue phase and its `CmnWindowContinue` window than build a tower-specific prompt. That keeps one code path for the window, the give-up confirm and the full-HP revival. The tower-specific parts are then only where the continue is paid for and where a give-up reports the loss.

When the player accepts, the continue has to go to the server as TeamBattleSoloContinue and take the continue coins. The amount comes from the team master's `battle.continue_coin`. After that the members revive at full HP and `is_continue_phase` ends. When the player declines, the give-up confirm's OK has to produce each member's game over and then the same TeamBattleSoloEnd loss as before. The lose-mark, rank and floor display on return must not change. The test server probably needs a TeamBattleSoloContinue handler that charges the coins against the user's `coin` and `coin_free`. Which of the two pools it draws from first still needs a look.

On edge cases, the coin total is the sum of paid and free coins, so the charge must come out of that combined total correctly. The existing loss path must still skip Result. A continued battle must stay in the Battle scene rather than fall through to the end flow.

For the tests, I am pulling the shared run-up into one sequence, Floor2Wiped: floor 1 won, back through main, arena and tower to floor 2, partners picked, battle started, and the end-turn tap that lets the guardian wipe the party. The loss test then appends `CmnWindowContinue.onNoClick` and the confirm's left button. Its assertions stay as they are: TowerQuestEntry, rank 1, floor 2 and the first of three lose marks.

A new test appends `onYesClick` and asserts five things. The scene is still Battle. The server served TeamBattleSoloContinue with a 200. The combined coins equal the starting amount minus `continue_coin`, and the test's expectation assumes a start of 50, which I will check against the test server's user state. Finally, the player member's HP equals its `hp_max` and `is_continue_phase` is false, which pins down that the battle really resumed and did not just dismiss the window.